The success value of ServiceResult is spelled in several ways across the framework: Succeeded, Success and SUCCESSFUL. The enum is being settled on a single name, OK. Every success check and callback, including the network-folder connect and disconnect logic, should use that name so the build stays consistent.

In this file, ConnectNetworkFolder reports ServiceResult.Succeeded straight away when the destination is already in ConnetctedNetworkFolderList. It adds a destination to the list only when the service callback returns Succeeded. DisconnectAllNetworkFolders compares each disconnect result against Succeeded to build its boolean. Those references have to point at the unified OK member, or the file stops compiling. Other models compare against Success or SUCCESSFUL, and they move to OK in the same sweep.

This is only a rename. I keep the control flow exactly as it is. A cached destination still short-circuits with a success result. A failed connect is still not remembered, so it is retried on the next call. The disconnect recursion still drops the head of the list whatever the result. I am not adding aliases for the old names, because a single member makes the meaning clear. Tests should check that a repeated connect reports OK without calling the service again, that a failed connect is not cached, and that the disconnect result reflects the OK comparison.